The connector tests build their SQL by pasting the project code straight into quoted strings. A stray quote in a value can break the query, and the pattern is easy to copy into new tests. The checks should pass their values as bound query parameters instead.

Right now the connector test calls Rows with a single SQL string. That string has lStrCode concatenated inside quotes for both the WBS lookup on m2line and the m2lili join. Rows opens a database and goes through DBSelect, which only takes finished SQL. So there is no way to bind a value, and every test in this style repeats the same string splicing. The test helper module is getting a Rows that takes "?" placeholders and a ParamArray of values, run through an ODBC command with those values bound as parameters.

Here I only need to swap each concatenation for a "?" and pass lStrCode as the trailing argument. The placeholder count has to match the value count, and ODBC binds them by position. Each query has exactly one placeholder here. The assertions on WBS suffixes and the ORDER BY stay as they are. The test should still pin the two child lines, C01 and C02, with their EType and WBS, under the stored budget's code.